On the patient notes screen, if loading the notes fails (for example, "Paciente não encontrado."), adding a note afterwards should still work. Today, saving a note there goes wrong after the server accepts it. The note should be saved and the screen should stay usable.

After the add-note request succeeds, the handler fetches the patient list again and re-reads the cached patient. Then it inserts a new PatientNote at index 0 of adapter.Values and calls adapter.NotifyDataSetChanged(). The adapter probably gets set only when the notes load successfully. If that load failed, adapter is null, and the handler throws a null reference after the note has already been stored. I'm only guessing at where adapter is set, so that code still needs a look. The fix is to use null-conditional access on both calls. Rebuilding the adapter right here would duplicate the load logic. Skipping the local insert is fine, because the next load of the notes brings the note back from the server.

The test should cover the failed load. It dismisses the "Paciente não encontrado." dialog, restores the patient link, types a note and taps btAddNote. It then checks that the screen is still PatientNotesActivity, that etMessage is cleared, and that the store holds exactly that note.